The detail form and the slip header form each carry their own copy of the same routine, which writes every bound field into the current row before saving. This logic should live in one shared place so that both screens keep saving code-set fields the same way.

In frmDocker_BordereauDetail's save, after Me.Validate(), a loop walks DockerBordereauDetailBindingSource.CurrencyManager.Bindings and calls WriteValue on each binding, swallowing any exception. It runs before EndEdit and the table adapter Update. This is needed because the slip number, sequence and hours are set by code, and EndEdit alone does not push them into the row. frmDocker_Bordereau has the same loop as a private EcrireEntete for its header. Two copies can drift apart. So I move the loop into GolbalsProcs as EcrireChamps, which takes a BindingSource, and both forms call it.

The behaviour must not change. Each binding is still written, a value that fails to convert (a blank bonus, for example) still leaves the row's value as it was, and the call still comes after Validate and before EndEdit. The frmDocker_Bordereau call sites switch from EcrireEntete to the shared routine, and the private method goes away. A test should save after setting fields only in code and then confirm those values reach the data table, and that a field which does not convert leaves the earlier value in place.